The alert-tip code in the UI manager extension clones the alert prefab and then casts the clone to GameObject, even though it already comes back as that type. The panel loader does the same with an explicit cast. These casts are noise. I want them gone, with the alert tips and panels behaving exactly as they do now.

In both alert paths, the code calls Object.Instantiate on um.AlertTip and then applies "as GameObject" to the result. After that it reparents the clone's RectTransform under um.AlertTipPanel and resets its local scale. Unity's generic Instantiate returns the same type it is given. The later call to GetComponent means AlertTip is probably declared as a GameObject, so the cast does nothing. It also hides intent: an "as" cast would quietly produce null on a mismatch rather than failing at compile time. Dropping it lets the compiler infer tip's type directly.

Before I do this, I need to confirm how AlertTip is declared. If it turns out to be a plain Object, removing the cast would break compilation, not simplify the code. The same cleanup applies to UIManager's panel loading, where a "(GameObject)" cast wraps Instantiate on a Resources.Load<GameObject> result with a parent transform. That result is already a GameObject. A check should confirm that the project compiles and that an alert still appears parented under AlertTipPanel at unit scale.